The index partition statistics query on DB2 for z/OS returns duplicate or wrong rows when several tables share a tablespace partition. Statistics from other tables in the same partition get attached to the index's table. Each partition row should carry only the statistics of the table the index belongs to.

The query starts from the index IX, reaches its table TB, the table's partitions TBPART, the tablespace TS and the database DB, then does a LEFT OUTER JOIN to SYSIBM.SYSTABSTATS. That join matches only on DBNAME, TSNAME and PARTITION. SYSTABSTATS holds one row per table per partition, so in a tablespace that holds more than one table, every table's statistics row joins to the same partition. The result is multiplied rows, and some of them belong to other tables. The fix is to narrow the join with TB.CREATOR = STATS.OWNER and TB.NAME = STATS.NAME.

I keep this condition in the ON clause, not in WHERE. With it in WHERE, the outer join would turn into an inner join, and partitions that have no statistics yet would disappear. Their STATS columns should stay null. A test should use a multi-table segmented tablespace and check that there is exactly one row per partition carrying the right table's values. It should also check that partitions without statistics still appear.